Right after a profile loads, nothing decides which helicopter the hangar starts on, so the player may land on a model they cannot fly. The hangar should keep the model they used before, provided it is still bought or its rent is still running. If it is not, the hangar should open on the first model in the config that the player can fly.

Today `ProfileLoaded` in `GlobalScript` is an empty body, and its comment says the starting choice is left to the menus. That leaves `InHangarModelID` and `LocalPrefabName` holding whatever they last held, even when the profile no longer owns or rents that model. I will fill the method in. A model counts as usable when its `GlobalState` is not `Hidden` and it is either `Buyed` or `Rented` with `RentValid >= 0`. The method first searches `HeliConfig` for an entry whose `PrefabName` equals `LocalPrefabName` and is usable. If none matches, it takes the first usable entry in iteration order and updates both fields. If nothing at all is usable, both fields stay as they were, which is probably acceptable but worth checking against the hangar.

Tests run with `LocalPrefabName` reset to null, so a fresh profile should fall through to the first usable model. The hangar test expects model 0, shown as purchased, after loading and then stepping forward and back once. A further test should cover a stale prefab name whose rent has expired, and check that the choice moves to the first usable model.